Keyboard scrolling on this form works only partly. Page Up/Down and the arrow keys do nothing when the form has only a vertical scroll bar, which is the common case for tall content. When both scroll bars are shown, a vertical key press throws away the horizontal offset, and Left/Right throws away the vertical one, so the view jumps. The keys should scroll whenever either scroll bar is visible, and each key should move one axis while the other stays put. Several forms share this handler and should all behave the same way.

Right now `ProcessDialogKey` only takes its scrolling branch when `GetScrollState(ScrollStateHScrollVisible)` is true. That explains the first symptom. A form that is only taller than its window shows just a vertical bar, so Page Up/Down and Up/Down fall through to the else branch without scrolling.

The second symptom comes from the sign handling. The comment already says the `AutoScrollPosition` getter returns negative offsets and the setter wants positive ones. The moving axis is negated correctly. The untouched axis, though, is passed back exactly as read, still negative. So after Page Down the horizontal position is probably set to a negative value rather than kept. Left/Right does the same to the vertical position. In either case the view likely snaps back along the axis that should not have moved.

The fix is to negate both coordinates in every branch. The moving axis then gets its step, 50 for page keys and Left/Right and 5 for Up/Down, while the other axis is restored unchanged. For the condition, I pass `ScrollStateHScrollVisible | ScrollStateVScrollVisible` to `GetScrollState`, which should report true if either bit is set. I prefer that to adding a second call. I keep the key mapping, the step sizes and the call to `base.ProcessDialogKey` in both branches as they are. I also update the comment so it no longer says only the horizontal bar counts.

The same handler exists in other forms and has the same two faults. One of those copies tests the literal `2` instead of the named constant, and I switch it to the combined named flags too. The other copies get the same condition and negation changes.

A test should cover three cases. On a form with only a vertical bar, Page Down should move `AutoScrollPosition.Y` by 50 in magnitude. On a form scrolled horizontally, Down should change only Y and leave X where it was. Left/Right should change only X and leave Y where it was.